When a round ends and the player watches the video to continue, the older boxes and bonuses should be cleared and only the newest row kept. If a box or bonus of the newest row is gone before the video, an older one wrongly stays on the board.

ReleaseReward in BoxesManager and BonusManager destroys the first `Count - lastRoundCnt` entries. It assumes the newest row is exactly the last lastRoundCnt items. When a newest-row box dies, or a bonus is caught or destroyed, it leaves the list but lastRoundCnt stays the same. The bound comes out one too small, so one older item survives. I could decrement lastRoundCnt on every removal, but then I would first have to check whether the item belongs to the newest row. tmp probably already holds that row's objects. Removing the dying item from tmp, which does nothing for older items, and bounding the loop by tmp.Count is simpler.

There is one edge case. A box with health at or below 0 that gets hit again would call BoxDie a second time, so the check becomes health == 0. RoundPlayTests should hit a box with health 1 twice and confirm the score. The new test should end with newest-row minus one boxes, and every bonus at y 242.5.